A pilot who calls "request IFR clearance" never gets the IFR clearance read-out. Any request containing "clearance" is treated as a clearance to cross, land or take off, so the read-out of destination, route, climb, departure frequency and squawk is unreachable. The refusal is also too loose: only a plan marked unfiled is turned away, not one that exists but has not been filed yet. The pilot should hear "no flight plan on file" until a plan is filed, then the full clearance, after which the plan counts as delivered and the flight moves to the flight-plan-delivered state.

Right now `PilotRequestResponse` sends every request that mentions "clearance" to `HandleRequestForClearance`. That handler is for clearances to cross, land or take off. `ApprovedClrncReq` already holds the IFR read-out, but no request ever reaches it. It also leans on members the other parts of `Controller` never declare: `ClearanceItems`, `SetOtherControllerCom1`, `FlightFollowingWatchObjs`, `ExportCurrentFlightPlan`, the `Requests` helpers, `ConditionFlags`, a logger, and a fallback `_airport`. So turning the path on means writing that supporting piece first.

For routing, I keep the existing branch but narrow it. When a clearance request states an intent (`Resources.PhraseSubj_Intent`) it still goes to `HandleRequestForClearance`. A bare clearance request falls through to `ApprovedClrncReq`. I prefer this to adding a separate "IFR" keyword because the intent phrase already tells the two kinds apart, and cross, land and takeoff requests keep working as they do now. The supporting members stay small. `SetOtherControllerCom1` with an empty value clears the notes and otherwise appends an item. The export writes the ATC plan to `AppSettings.XPExportFolder` in the chosen format, and does nothing if the folder is missing. The read-out also needs a `GetEquivalentSID(SID)` overload on the runway, matching the STAR one. `Airport` falls back to `_airport` when the station has none, as with a center.

The refusal check now turns away a plan only when it is marked `Unfiled`. A plan from `CreateNewATCFltPlan` probably sits in a state below `Filed` that isn't `Unfiled`, and it would slip through. So I add `ATCFltPlan.State < FltPlanState.Filed` and keep the `Unfiled` test as well, since I haven't checked where `Unfiled` sits in the enum's order.

The fixture needs more before the read-out can run at all. It needs a second airport, KATD, to act as the destination. The profile needs a `ClimbRate`, which the climb-and-expect item probably uses. The test airport helper should set a `TransitionAltitude`, since the altitude phrasing probably depends on it. The test also has to file the plan the way the program's File button does: `SetGPSFltPlan`, then `FileGPSPlanToATC`, then `FileFltPlan` on the ATC plan. Filing only part of the way would test a state the user never reaches.

The test pins two things. First, after a fresh ATC plan is created, the request answers with "no flight plan on file". Second, once a valid IFR plan from KATC to KATD is filed, the answer contains "cleared to", "as filed" and the departure frequency "124.500", and ends with `ATCMgr.AssignedSquawkCode` followed by ". ". After that, `ATCFltPlan.State` should be `Delivered` and `FltStateMgr.State` should be `FlightPlanDelivered`. Checking wording that comes from the phraseology resources, rather than a fixed sentence, keeps the test from breaking over small changes in phrasing.